When picking existing contacts to add as emergency contacts, the tick boxes don't show which rows are actually selected. Recycled rows keep stale ticks, and redrawing a row can change the selection. Each row's tick should match the real selection, so users add exactly the contacts they ticked.

In the adapter's row setup, each CheckBox is tagged with extuserid and emergencyId joined by a colon. The current code only touches Checked when the selection string emergencyId is non-empty. When it is empty, a recycled row keeps whatever tick it had before. Its test is also wrong: it compares emergencyId against itself, looking for "@" + emergencyId + "," inside "@" + emergencyId + "@", which can never match. On top of that, Checked is set while the previous CheckChangeListener is still attached, so a redraw can fire the listener and change the selection.

I'll detach the listener first, then always set Checked. A row is ticked if its own tag appears in emergencyId as an "@"-delimited entry. That probably matches how the listener builds the string, but I still need to check that. Wrapping the whole string in "@" means the first and last entries match too, and exact delimiters stop one tag from matching inside another. The screen also needs to reset emergencyId to an empty string when it opens, so ticks from an abandoned visit don't carry over. A test should tick a row, leave with back, return, and find the row unticked. It should also confirm that pressing Done with nothing ticked adds nothing.